The request helpers swallow or mangle failures. A failed PUT, and one other helper, catch exceptions and do nothing, so the caller never hears about it. The POST error path hands back a stack trace, not a readable message. Callers need a readable error callback every time. The cookie parameter should also be named the same way across the PUT and POST helpers.

Right now RequestPut.PutAsync catches Exception and leaves the handler empty. Any throw inside the try, whether from the request itself or from the success callback, vanishes, and the caller's error action never runs. Its doc comment already says its cookie parameter is ignored, because cookies always come from RequestClient.CnblogCookies. So renaming restCookies to cookieCollection changes no behaviour. It only lines the signature up with PostAsync<M>, where I'm making the same rename.

The fix is to catch the exception as e and call error(e.Message), matching what PostAsync<M> already does. I'm choosing Message over the StackTrace that the other POST helper passes, because callers show this text to users. One edge case: if error itself throws inside the catch, that exception now reaches the caller. A test should force PutAsync to fail and check that error receives the exception's message.